This enum in Lorvara.Core.Enums no longer builds: several legacy alias names (NONE, RIBBON_CUT, Standard, User, PARALLEL_TOPFLANGE, Single) are declared twice, some with conflicting values. Every alias should be declared once and map to one of the two real values, NonStandard or RibbonCut.

The enum has two real members, NonStandard = 0 and RibbonCut = 1, the second carrying the "Ribbon Cut" string attribute. Below them sit overlapping blocks of aliases. One complete line maps every legacy name onto those two members: NONE, Manual and User go to NonStandard, and RIBBON_CUT, Rib, FromSection, Standard, SectionOfStandardDepth, PARALLEL_TOPFLANGE and Single go to RibbonCut. Around it are older fragments that declare NONE, RIBBON_CUT, Standard, User, PARALLEL_TOPFLANGE and Single again. C# rejects duplicate member names, and the fragments disagree on values: Standard = 2, User = 3 and Single = 4 against the aliases. The two enums in the sibling files have the same duplication and are being cleaned up the same way.

I keep the complete alias line and delete the fragments. I do not keep the numeric values, because 2, 3 and 4 would have no string attribute and any code that handles only the two real members would probably not expect them. After this, parsing "Standard" or "Single" returns RibbonCut, and parsing "User" returns NonStandard. Casting a stored 2, 3 or 4 no longer matches a named member, so persisted data still needs a look. A test should check that each alias equals its target member and that the string values resolve as before.